When a SQLite or Access database is configured, the staff export in the staff master form still fails. It always connects through SQL Server, whatever database type is set. The export should read from whichever database the program is configured for, like the rest of the form, so that users on SQLite or Access can export staff data too.

The export opens the output file for append. It then builds a SqlConnection from pbl_strConnectionString, and a comment says it reads through SqlConnection whatever DBType is. It runs strSQL with a SqlCommand and loops over a SqlDataReader. With a SQLite connection string such as "Data Source=bssift.db", or an Access one, this is the wrong provider and the export cannot work. The single-record loader IndicateStaffDetail already handles this by declaring the connection, command and reader As Object and picking SQLiteConnection, OleDbConnection or SqlConnection with a Select Case on DBType. I'll follow that same pattern here, so the existing loop body (Read, Item) keeps working through late binding. I'll leave SqlConnection as the Case Else branch, so SQL Server behaviour is unchanged.

strSQL itself probably needs a look. If it names columns that differ under Access, such as PassWord versus dbname_PassWord, it may need adjusting, and I should check that the SQLite and OleDb imports are in scope in this file. A test on a fresh SQLite folder should insert a staff row, run the export and check that the row appears in the output file.